The gas mixture results overstate the ideal gross and net heating values and the GPM (gallons per MCF) figure. The per-component contributions are simply added together and never scaled by each component's mole fraction, so a mixture reports roughly the sum of its pure components. The GPM calculation also treats the base pressure as psia, but the base pressure the device uses is in kPa, so the pressure correction is wrong. Mixture heating values and liquid content need to be composition-weighted and correct for the actual pressure unit, because downstream energy and liquids reporting depends on them.

In the loop that builds the mixture totals, most accumulators are already weighted by `molefrac`, including molar mass, the gross and net BTU, and the square-root summation factors behind Z. `totGrossHV` and `totNetHV` are the exceptions. They add columns 6 and 7 of `tIdeal` raw. `totGasLiquid` also adds `_calculateGPM(id, pBase)` raw. The comments even describe this as intentional, but a mixture property is a mole-fraction-weighted average, and a plain sum gives nonsense as soon as there is more than one component. The fix is to multiply each of these three terms by `molefrac`, the same way the neighbouring totals are handled, and to correct the comments. The comment above the `gasRes.GPM` assignment, which divides by `zAtPbTb`, also calls the total unweighted and needs updating.

The second problem is the pressure scaling in the pure-component GPM routine and in the mixture GPM routine. Both scale by `Pb / 14.696f` and say the base is in psia. `this.pBase` is in kPa, so the ratio has to be taken against standard atmosphere in kPa, 101.325. I'm changing both places so they stay consistent. Patching only one would make the single-component and summed-mixture paths disagree. I'm keeping the ratio form and not converting `Pb` to psia first, because that needs fewer changes and gives the same result.

A few checks for tests. Pure methane with mole fraction 1 should give the same heating values as before, which shows the weighting does nothing to a single component. A 50/50 binary mixture should report the average of the two components, not their sum. At a base of 101.325 kPa the pressure factor should be exactly 1. Any callers that pass `pBase` into these GPM functions probably need a look to confirm they really supply kPa.